The shared geometry helper class in FOG.Common is an empty shell. Every tool that draws on the map, writes features or measures things has to build its own points, lines, polylines and polygons. Each one also copies geometries and projects them into a map's or feature class's spatial reference in its own way. Null and empty geometries and missing spatial references are treated differently from place to place. I want one common place for creating, copying, projecting, snapping, simplifying and measuring geometries, with clear rules for null, empty and unreferenced input, so callers behave the same everywhere.

At the moment the FOG.Common GeometryUtils class is empty apart from a using for System. The lower-level class in ArcGisSystem.Geometries is gaining IsNullOrEmpty and a Simplify that can force re-simplification through ITopologicalOperator2. The new MapContext and the expanded GdbUtils are growing around it. Tools working on a map will reach for one entry point, so this class should hold the geometry helpers. Where the lower layer already has the logic, this class should delegate to it rather than copy it. IsNullOrEmpty and Simplify will simply forward there.

Projection needs the most care. ArcObjects' IGeometry.Project does nothing useful on a geometry that has no spatial reference, and calling it on an empty one is pointless. So Project assigns the target reference when the geometry has none or is empty, and calls Project otherwise. A null geometry or a null target returns the input untouched. It projects in place and returns the same object, which lets calls be chained. I will not make it copy implicitly, because callers often own the geometry and do not want an extra allocation. For callers who must not alter their input, CopyAndProject clones through IClone first. It has overloads for a spatial reference, a feature class (through IGeoDataset) and a map. CreateCopy keeps null as null, so chains stay free of null checks. Calibrate projects and then calls SnapToSpatialReference, which makes geometry match the target grid before storing. It skips the snap when the geometry is null, empty or has no reference after projecting.

For creation I want two point builders. CreatePoint snaps to the reference grid when a reference is given. CreatePointAsIs keeps the exact coordinates and is for intermediate work such as building polygons from WKSPoint arrays, where snapping each vertex early would be wrong. CreateLine takes the first point's spatial reference. CreatePolyline over an IEnumerable of points takes its reference from the first point that has one. It adds copies of the points, so the caller's point objects are not bound into the new collection. The AddPoint calls need optional COM arguments, so I keep a static Missing field holding Type.Missing and pass it by ref. CreatePolygon follows the same pattern, but an explicit spatial reference wins over the points' own. It closes the ring at the end. There is also a params overload taking a reference first, and a WKSPoint overload.

For measures, GetDistanceBetweenTwoPoints is a plain Euclidean distance on X and Y. It deliberately ignores the spatial reference, so both points need to be in the same one, and the doc should probably say so. GetBoundary casts to ITopologicalOperator and returns Boundary. A point geometry still supports the cast, but a null argument will throw.

Edge cases for a test: Project with a null target must return the geometry unchanged. Project on an empty geometry must only assign the reference. CreateCopy of null must give null. A polygon built from three points must come back closed. The explicit reference in CreatePolygon must override the points' own. CreatePoint must snap and CreatePointAsIs must not. Calibrate on an empty geometry must not throw. A polyline built from points must not share point instances with the input.

Other code should move to these helpers over time. GdbUtils and MapContext already sit alongside. Any tool-local copies of projection or polygon building probably still need a look to switch them over, but that can follow. The namespace imports for Carto, esriSystem, Geodatabase, Geometry and the generic collections come in with this class.